In the DSTV-to-IFC conversion routine, the local object that holds the shared lookup state for a single conversion is named `paper`. That name says nothing about what the object is. It is an `IfcConversion` carrying node, profile and material maps plus the collected boundary conditions, beams and actions. Readers tracing the multi-pass conversion have to stop and work out what "paper" refers to. The variable should have a name that reflects its role. Behaviour must stay exactly the same: same passes, same order, same lookups.

The method builds an `IfcProject` and an `IfcStructuralAnalysisModel`, then creates one `IfcConversion` instance and passes it through every stage. In the first pass, each `BaseClassDSTV` object's `AddIfcEntity` fills its maps. After that, boundary conditions are resolved against `mNodeMap`. Beams are built next, using `mProfiles`, `mMaterials` and `mNodeMap`. Last come nodal actions and element actions, with the instance passed to them as well. Everywhere, the variable holding this central state is called `paper`, which does not match its type or purpose. The comments already speak of "the shared maps", which makes the mismatch more obvious.

I will rename the local to `conversion`, matching the type `IfcConversion`. I considered more descriptive names such as `context` or `state`. Naming it after its type is the least surprising choice, and it reads naturally in calls like `CreateIfcPointAction(db, conversion)`. I am not touching the `IfcConversion` class, its fields such as `mBCs`, `_beams`, `mNodeActions` and `mElementActions`, or the local dictionaries `mMatSetMap` and `mBeamMap`. Their naming is inconsistent, but renaming fields would spread into other files. This change stays local to the method.

Every use inside the method has to change together, because a single missed reference would not compile. The uses are: the `AddIfcEntity` loop, the boundary-condition loop and its indexer, the beam loop source, the profile and material lookups, the two node lookups in the `beam.ToIFC` call, and the two action loops. I should also check that no other local in the method is already called `conversion`. I will leave the existing comments as they are. They describe the pass ordering and the `KeyNotFoundException` risk when a support's node has no point connection, and that stays true after the rename.

This is a pure rename, so no new behaviour needs a test. Any existing test that converts a DSTV model and checks the resulting structural members, supports and loads should still pass unchanged. The useful check is a conversion of a model that has beams, supports, nodal actions and element actions. That confirms the renamed variable is still the same shared instance across all passes, and that element actions still find their beams in `mBeamMap`.